Previewing a Norvito print task gives wrong or no answers when something goes wrong. If the print library rejects a document, or a document has no print data, the page still receives a "success" PreviewNotify, or no reply at all when an exception is thrown, so it waits forever. A preview file that never loads can also show the pages of the previous file. Every preview should answer exactly once with its real outcome. A merged task previewed in-process should yield one preview file of its own holding the merged content.

Today Preview calls PrintEx in preview mode and loads each path in res.previewList into one shared Spire PdfDocument. It retries up to 11 times, 200 ms apart, then renders every page to a JPEG. The loop ignores whether the load worked, so a file that never loads re-renders whatever the document last held. The PreviewNotify always says "success" and never reads res.Success. The catch block only logs the stack trace, so the caller gets nothing. The images from SaveAsImage are not disposed, and doc.Close runs only on the happy path.

I'll lift taskID and the document out of the try so the catch can use them. I'll track a loaded flag per path so an unreadable file adds no pages. Status will follow res.Success, and the pages of the other documents stay listed, which is better than dropping them. The catch will send a failed PreviewNotify carrying the taskID, so every preview gets exactly one reply. Each rendered image goes into a using block. Closing the document probably belongs in a finally, which I still have to settle. I'll keep one retry loop rather than failing on the first attempt, since the printer may still hold the file.

For tests, I'll add a theory over empty and missing encryptedData that runs NorvitoBackend.Preview against a recording connection. It asserts a single message with cmd PreviewNotify and status failed. A merged PrintEx in preview mode should succeed with exactly one previewList entry containing the task's "<p>x</p>". Whether PrintEx already writes merged output to its own file needs a look.